The OCL checker rejects operations written without parentheses, such as self.Books->size. It treats the name as a member of the collection and reports an error instead of typing it as an operation call. These common shorthand expressions should type-check, and truly unknown members should still get a clear error.

Right now, after the member-of-type check, the member checker takes the owner class from the object type's UML type. If there is none it throws boeMemberofAttr. Otherwise it looks up the name in AllStructuralFeatures and throws boeUnknownMember if nothing matches. A collection type probably has no UML class, so self.Books->size fails at the owner check even though size is a registered operation in fDictionary. My fix is to recognise the shorthand before the owner check. If the node has no Qualifier and fDictionary.Lookup finds the name, I build a TBoldOclOperation with the same name and Position. The MemberOf expression becomes its only argument, and I pass it through CheckOperation so argument typing stays in one place.

The catch is a class with its own attribute that shares a name with an operation. I only turn the member into an operation when no structural feature matches, or when overList is set (probably meaning the member was reached through ->). So the feature lookup moves ahead of the owner null check and uses a null-conditional. Tests should pin down that self.Books->size gives the int classifier. They should also check that a misspelled member like self.Bookz->size still raises boeUnknownMember at position 5, and that plain attributes such as BookCount still resolve.